RemoveTeamDeckList rejects party groups 4 and 5 that InsertTeamDeckList accepts. A team deck effect can be added to those groups but never taken out again. Removal should accept exactly the groups that insertion accepts, so every added entry can be removed.

InsertTeamDeckList rejects i_GropIndex when its int value lies between 5 and 11 exclusive, so 6 to 10 fail. RemoveTeamDeckList uses 3 as the lower bound, so it rejects 4 to 10. Its own comment admits the wider range. Groups 4 and 5 pass the insert check but hit the "GropIndex error" log and return false on removal. Entries added there are therefore stuck. The mismatch looks accidental rather than deliberate, because nothing else in either method treats those two groups differently.

I'll raise RemoveTeamDeckList's lower bound to 5 to match InsertTeamDeckList. Narrowing insert to 3 would instead strand any group 4 or 5 entries that already exist. Both comments should now say the ranges match. Values 11 and above, and below 6, still pass both checks. A test should insert and then remove for groups 4 and 5 and expect true both times, and check that both methods still return false for 6 and 10.